The temperature controller's current-temperature read takes its results as `ref` parameters. Every caller must invent dummy starting values that are always overwritten. The read should instead show plainly that it only returns the temperature and sensor status. Callers and tests should follow.

Today the temperature controller interface declares GetCurrentTemperature with `ref float` and `ref EThermoSensorStatus`. The device implementation assigns both from the "temperature,status" reply and never reads the incoming values. Callers therefore pre-seed locals for nothing. The test sets temperature to 0 and status to NULL. In this model code, when IsStatusCheckEnabled is false, the caller seeds status_ with the odd cast (EThermoSensorStatus)9999. That value gets overwritten by the device on every call, so it has no effect.

I'm changing the contract to `out` on the interface and the device class. `out` tells the compiler the method always assigns both values, which lets callers drop their placeholder starting values. Here the calls in both branches become `out neoValue` and `out status`/`out status_`. Whether the status_ placeholder can now go away still needs a look. I haven't verified that any other implementers or mocks of the interface exist, so I need to search for them and update them too. The tests should check that uninitialized locals come back with the parsed temperature and with status mapped per code (for example NotFound for 2, UnknownError for 9).